The storage service can list a host's HBAs, including iSCSI adapters, but it offers no way to change an iSCSI adapter's CHAP authentication. Users need to set the CHAP type (for example Preferred or Required) and, when given, the CHAP name and secret. They should get back the adapter as the server reports it afterwards, so they can confirm the new settings took effect.

Today the service has GetVMHostHba, which returns iSCSI adapters with their current authentication data, including the CHAP type and name, but it has nothing for writing those values. I'll start from the adapter's existing AuthenticationPropertiesData, or a fresh HostInternetScsiHbaAuthenticationProperties if there is none. I overwrite only what the caller supplies, so a null chapType, chapName or chapPassword keeps the current value. ChapAuthEnabled is derived from the resulting type: any type other than "chapProhibited" enables it. The update goes through the host storage system's UpdateInternetScsiAuthenticationProperties for the adapter's device. Raw server faults are wrapped by ErrorService.ConvertRawServerException with a dedicated message key, which probably has to be added to the resources.

I don't construct the result locally. I re-query GetVMHostHba for the host, filtered to IScsi, and match on Key, so the caller sees the server's actual state. The integration test should switch the adapter from Required/esx-01 to Preferred with the name esx-01-chap, and check that the returned adapter reports exactly those values.